The Obdelio buffer-tank plug-in (T5_Obdelio_Ballon_Tampon) no longer builds against the current RT2012.Extensions library. It still uses older names for the calendar and climate outputs, the energy types, and the certified/justified UA status. It also imports namespaces the library probably no longer provides. Until it compiles, it cannot be dropped into the Extensions folder, and the host cannot bind its simulation-time and cold-water-temperature inputs or account its consumption. The plug-in should build and load like the other Titre V plug-ins, with the same calculation behaviour as before.

The engine class marks its inputs with attributes so the host knows what to bind. Tsimul carries RT_SortieCalendrier with RT_Types_SortiesCalendrier.hour, and Tef carries RT_SortieClimat with RT_Types_SortiesClimat.Tef. Id_En_Gen returns RT_Types_Energies.GAZ_NATUREL. The UA initialisation compares Data_Sto.Statut_UA against Valeur_justifiee_ou_déclarée and Valeur_Certifiée. The base and backup generator steps add district-network consumption under RESEAU_ENERGIE_RECUPERATION. At the top, the file imports RT2012.Extensions.RT_Evenement_Simulation and RT2012.Extensions.RT_Variable.

The other plug-ins being brought up to date point to names the library exposes now. Their calendar attributes use T_Simul, IMOIS and Jour_Mois. Their climate attributes use Teau, Theta_ext and Mode. For energy, MELMELORBionic moves to Electricite. So this file is probably written against an older vocabulary and fails to compile. The shared test helper says the host binds calendar and climate inputs by the 024 member the attribute names, so the member must also be the right one, not just one that compiles.

I map each old name to its meaning. Tsimul is the simulation time step, so it becomes T_Simul, which matches what the other plug-ins bind for TempsSimulation. Tef is the cold water temperature and becomes Teau. Natural gas becomes Gaz. The district network becomes Reseau_de_fourniture. The two UA statuses become Valeur_Justifiee_Ballon and Valeur_Certifiee_Ballon. I need to check that these land on the same branches as before. The justified value takes Data_Sto.UA as is, the certified value takes 1.1 times it, and anything else falls through to the default formula on V_tot. A swap there would silently change the tank losses. I drop the two usings rather than search for replacements; nothing in the file seems to need them, and the compiler will tell me if it does.

Adding obsolete aliases to the shared enums would be another route, but those enums belong to the host library used by every plug-in. Two names for one value would make the attribute-driven binding ambiguous. Renaming inside the plug-in keeps the library as the single reference, matching how the sibling plug-ins are being fixed.

The consumption bookkeeping needs care. In both the base and backup steps, the generator's own energy is added under Id_En_Gen_Base or Id_En_Gen_App. Network consumption is added separately only when that generator's energy is not the network, which prevents counting it twice. Only the enum name changes, and the same rename must cover all twelve spots: ECS and heating for both generators, in both the condition and the indexing. A missed spot would either fail to compile or, if an old name still existed with another meaning, count the wrong energy. I also keep IdEcs_Seul gating heating unchanged.

For tests, the shared helper can read a project element through the ExtensionsManager and create the engine from the Extensions folder. A test should confirm the engine is found by its DataType metadata and that Tsimul and Tef carry attributes naming T_Simul and Teau. It should check that Id_En_Gen is Gaz. It should also check that m_UA_ballon gets the raw UA for a justified status, 1.1 times UA for a certified one, and the default formula otherwise. Finally, with a network-fed generator, consumption should be counted once under Reseau_de_fourniture.